In the loot-manager-memory branch of LootClass, the counter of drops that have not yet been rolled in the current galaxy is named as if it counted rolled drops. A comment has to warn readers that the name is misleading. The redistribution logic is hard to follow and easy to break. I want the name to say what the variable holds, with no change in behaviour.

In the UseLootManagerMemory branch, the code walks through the drops and calls RuntimeLootManager.Instance.HasRolledIDInGalaxy for each one. When a drop is not rolled, it increments rolledIDCount. When a drop is rolled, its weight goes into rolledIDSumChanceOfCurrentLootClass. That count then controls whether redistribution happens: it must be greater than zero and not equal to chancesCount. It is also the divisor for bonusPerNotRolled, so the rolled weight is spread over the unrolled entries. The logic is correct, but the name says the opposite of what the variable holds, and the comment carries the explanation. Anyone reading the condition literally would think it tests rolled entries.

I will rename the variable to notRolledIDCount at every use: the declaration, the increment, the condition, and the divisor. I will also trim the comment, since it no longer needs to explain a misleading name. I am not changing the logic or the sum variable. The sum's name already matches what it holds. The variable is local, so nothing outside this method needs to change. Behaviour should be identical. A test with some drops rolled should see the same per-drop weights as before. A test with none rolled, or all rolled, should still leave the weights untouched.